The account service only works when the running application is the portal's own App class. Other hosts built on SilverApplication, such as the action host, theme tester and property editor host, cannot use it. They should be able to sign in and switch users through the same service, without crashing on a type mismatch.

AccountService is declared internal, so other host projects cannot reach its Instance to assign it as their AccountService. The user-switch path is also tied to one host. It casts Core.SilverApplication.Current to App before writing UserPortalSetupInfo. In any other host, Current is a different SilverApplication subclass, so that cast throws and the switch fails. Only after that write do account and the dropped caches get updated. The local storage service has the same kind of cast, on UseIsolatedStorage, and it should target the shared SilverApplication type instead.

I'll make the class public and write UserPortalSetupInfo through SilverApplication.Current directly. That means the property has to be declared and settable on the shared base, and I need to check that, moving it there if it still lives only on App. I prefer this to giving each host its own cast or adapter, because every host already derives from SilverApplication. A test should run a user switch under a host other than the portal and check that the application's setup info and the service's account both match the new user.